If a UI component is destroyed while it is still awaiting its state singletons during startup, the continuation goes on to subscribe on a dead object. Any pending join-button work also outlives it. Teardown mid-initialization should leave no stale subscriptions or background work behind.

The initialization awaits `SynergyStateManager.GetSingletonAsync` for `SpacePreviewInfoState` and `SynergyUserState`, then subscribes `OnConnectionStateChanged` and `OnPhotonConnectionStateChanged`. If the GameObject is destroyed during those awaits, `OnDestroy` has already run `ClearAllSubscriptions(this)`. When the continuation resumes, it adds fresh subscriptions that nothing will ever clear. The callbacks then fire on a destroyed component. Unity's overloaded equality makes `this == null` true after destruction, so checking it right after the awaits is the simplest guard. I prefer this to threading a cancellation token through `GetSingletonAsync`, whose signature I'd rather not touch.

`OnDestroy` also ignores `_joinButtonCancelToken`. I'll cancel it there with a null-conditional, since it may never have been created. The sibling component that awaits `PinStateHolder` has the same gap and needs the same guard, both after the inner await and after `await _initTask`. A test should destroy the object before the singleton task completes, then check that no subscriptions remain and no callback runs.